The mesh class is dropping its descriptive field names (TileGrid, ObjectGrid, ObjectCount, GetStartPoint) and the forwarding aliases to them, and going back to map1, map2, nbrobj and dep_eta. Code elsewhere still uses the old names, so the project will not build until every caller follows.

In this file, the quest dialog handler marks a finished quest once the reward is given. It sets q_or_not to false and overwrites the NPC tile's script with "<quest>vous avez deja fait cette quete</quest>", reaching the tile through mymesh.TileGrid[etage][NpcX][NpcY]. The mesh class is losing the TileGrid field and the ref-returning map1 alias that pointed to it. The only field left will be map1, so this reference stops compiling.

I will point the access at map1, using the same floor and coordinates. Keeping a compatibility alias in the mesh class would do the same job, but the goal is a single name, so each caller gets updated instead. The player code needs matching edits for dep_eta, map2 and map1. I should still search the rest of the project for any leftover TileGrid, ObjectGrid, ObjectCount or GetStartPoint uses. Behaviour does not change. A quick check is a build, then finishing a quest and confirming the NPC then shows the already-done message.